The Bilibili handlers in this form (loading the sign settings, updating a record, and the two sign updates) still use the old HTTP helper, the old JSON helper, the old logging calls and the `SystemPara.Instance.LoginInfo` fields. The rest of the project is moving to the shared HTTP client and logging in the common library, so this file is the odd one out. It should use the same request, error-reporting and logging path as the other handlers. The same headers and URLs must still go out, and the page must still get `SetBilibiliData` or `ShowError` as it does today.

Today each handler builds an `HttpHandler`, sets `ApiRetryNumWhenLossConnection = 2` and `IsChromiumLikeAp`, and adds the headers through `SetHead`. The token and UID come from `SystemPara.Instance.LoginInfo`, and the User-Agent carries a UTC timestamp. The handler then calls `GetSite` and casts the result to string. `IsResultWebPage` decides whether the reply is a page rather than JSON, and `WebPageKind` fills `Msg`. A good reply goes through `JsonHandler.GetJsonObjectSimple` after `HtmlDecode`. Exceptions go to `NLogHandler.LogAdd`, and the record update also writes `SystemLog.WriteLogFile`. The other files in this migration already use the shared client with `AddHeader`, `GetUrl`, `Error` and `ErrorMsg`, take credentials from `SystemPara.GetToken()` and `GetUserId()`, log through `MyDebug.debug`, and record edits with `OperationLog.AddOperationLog`. I want this file on the same footing.

The header setup maps one-to-one: `SetHead` becomes `AddHeader` with the same names and the same values, including the URL-encoded id. The retry count and `IsChromiumLikeAp` have no counterpart that I know of on the new client, so I drop them. That means the comment claiming two retries is no longer backed by a setting. Whether the new client retries on its own still needs a look, and that comment should be corrected rather than left as a promise. I could add a manual retry loop, but none of the sibling handlers do that, and I would rather match them.

The new client has no web-page detector, so I need my own failure test. It is true when `Error` is set, or when the trimmed reply starts with `<`. Putting `Error` first matters: `||` short-circuits, so on a failed request I never call `TrimStart` on a body that may be null or empty. Whether `GetUrl` can return null without setting `Error` still needs checking. `Msg` becomes `ErrorMsg` on a transport failure and the literal "html" otherwise. That changes the text the page can see compared with `WebPageKind`, so any front-end code matching on those strings probably needs a look.

For parsing, `JsonConvert.DeserializeObject` behaves close enough to the old helper. It yields a `JObject` for an object reply, and a `JArray` or value for anything else, so the cast still throws. The existing catch still reports 63 or 120 as the comments describe. An empty reply that is not flagged as an error deserializes to null. In the settings handler, the following `jObject["AuthMaxTime"]` then throws into the catch. In the record update, `jObject?.ToString()` passes an empty argument to `SetBilibiliData`. I leave those paths as they are and only note them.

Logging changes by name only. `MyDebug.debug(ex)` replaces `NLogHandler.LogAdd`, and `OperationLog.AddOperationLog` replaces `SystemLog.WriteLogFile` with the same operation type and content. It stays where it is, so it still runs whether the reply was JSON or a page. The file needs the `HistoryRecord.Common.Http` using. The other files in this migration get the same treatment, and any leftover references to the old helpers elsewhere still need sweeping.

A test should pin down four things. First, each request carries X-Requested-With, Referer, User-Agent and, where relevant, id with the expected values. Second, a transport error yields `Success` false with `ErrorMsg`. Third, a reply with leading whitespace before `<` yields "html". Fourth, a JSON array reply ends in `ShowError` with code 63 or 120. The record update should also write its operation log on both the success and the page-reply paths.